Tests that settle a level leave the counter trigger's send in progress, and the shared CounterTrigger singleton carries it into later tests. A following test's level result, such as a new wave-kill test that settles a level won, then misbehaves. Each test should start with the trigger idle.

The per-test reset already clears CounterTrigger's private tempEvent dictionary through reflection, so one test's kills don't go with the next test's result. The trigger also has a private isSending flag, which a settlement probably sets while it reports. When an earlier test's settlement never finishes (the report stops at the batched kills), the flag stays true on the singleton. A later settlement would then probably see a send still under way and skip or hold its own. Clearing the queue while leaving that flag set only half-resets the trigger.

I'll set isSending back to false with reflection, the same way tempEvent is reached, on CounterTrigger.Instance, and extend the comment to say why. Recreating the singleton might be cleaner, but the reset doesn't do that for this class. The new wave test should settle the level won and show the success view even when it runs after a test whose settlement was left unfinished.